Some enum members have been renamed elsewhere in the project, so this code no longer builds. The firmware upload state handling and the ACK error handling for maintenance mode need to follow the new names. Users must keep seeing the same error messages as before.

The firmware load state handler switches on FirmwareLoadState and sets m_uploadError for each case. It reads "Error reading the firmware file." for the file-read failure and "Communications error." for the transmit failure. The ACK handler, in its AckState.ErrorCommand branch, checks whether m_lastAckCode is the maintenance-mode code and, if so, fails with "The ARC Plus is in maintenance mode." The enums now use shorter names: FileError, TcpError and MaintMode. That rename is probably happening in other files as part of the same change, so these references break the build.

I only update the member names and leave the messages and the control flow as they are. I am not adding compatibility aliases to the enums, because that would keep two names for one value. I still need to search the project for other uses of the old names. Tests should confirm that each renamed state still produces its exact message, and that the maintenance-mode ACK still yields the same failure text.